The ARDI server's collection of properties is moving from a fixed array to a collection that can grow while the app runs, as properties are found. The display mode code still treats it as a plain array, so it no longer builds. Display modes must keep finding and applying ARDI properties as before, even when the set changes partway through use.

Today DisplayModeBase reads Srv.ARDIProperties, ArdiSrv.ARDIProperties and ArdiSrv2.ARDIProperties straight into ARDIServer.Prop[] locals. It then walks each one with an index loop bounded by Length, checking each Prop P, P2 or P3 in turn. Once ARDIServer exposes a growable collection, probably a List<Prop>, those assignments stop compiling. Even with a bare IEnumerable, iterating the live collection directly would be fragile: if something in the loop body or on another path adds a property mid-walk, a foreach over a list throws. An index loop over a changing Count could also skip or repeat entries.

I could rewrite each loop to work on the collection itself, with foreach or Count. But taking a snapshot with ToArray() at each of the three sites is smaller and keeps every loop body unchanged, since they still index an array up to Length. It also gives each pass a stable view. The cost is a copy per call, which is fine at these sizes. An empty collection yields an empty array, so the loops simply do nothing. I still need to check whether ToArray resolves as a List method or needs System.Linq imported in this file. ARDIServer itself changes alongside, including the connection status rename from none to disconnected used by ConnectionDetails. A test should confirm each of the three paths still finds the expected property, including after a property is added.